The notification view's outlet names don't match what they hold. `DetailLabel` holds the title text, `TitleLabel` holds the message text, `SecondaryButton` is the close button, and `CloseButton` is the "don't show again" button. Because of this, controllers that use the view put the title into "detail" and the message into "title". Readers have to follow comments to see which control is which. I want the abstract view's members renamed after the roles the controls play, and every controller and concrete view updated to match. The on-screen behaviour, including which event each button raises, must stay exactly the same.

Today `PlainContentController` keeps `m_SecondaryButton`, `m_TitleLabel` and `m_DetailLabel`. In `ApplyContent` it sets `m_DetailLabel` from `CreateTitle()` and `m_TitleLabel` from `CreateMessage()`, and a comment admits the crossover. The concrete views confirm it: `DetailLabel` returns `_titleLabelOutlet` and `TitleLabel` returns `_messageLabelOutlet`. Likewise `SecondaryButton` returns `_closeButtonOutlet` and `CloseButton` returns `_secondSubmitButtonOutlet`, which the multi-button controller treats as "don't show again". The root cause is the abstract property names on the base view, not any single controller.

I'll rename at the abstract level to `PrimaryButton`, `DoNotShowAgainButton`, `CloseButton`, `TitleLabel` and `MessageLabel`. Then each override maps to the outlet it already returns. That removes the crossover without touching the outlets or the xibs. The other route would be to keep the names and swap the getters, but that would reshuffle what each outlet means and risk breaking the existing wiring.

The renaming is subtle because `CloseButton` and `TitleLabel` survive as names with new meanings. Any caller left on the old name would still compile but get the wrong control. So every use has to be moved in the same step. In `PlainContentController` I'll rename the field and handler to `m_CloseButton`/`CloseButton_Activated` and add `m_MessageLabel`, so the title now goes to the title label and the message to the message label. `MultiButtonNotifNoImageController` gets clearer field names and a `TypedView` property. It keeps its handlers: launch raises Shown, don't-show-again raises Dismissed, and close raises PrimaryActivated with no null check. The concrete view's `BindModel` parameters lose the odd `multiButtonNotifier` name.

Other subclasses and callers of the old property names probably exist and need a search. A test should check that the title text lands in the title outlet and the message text in the message outlet. It should also check that each button still raises the same event as before.